Several behaviours of the industrial-accounting screens have no regression cover. The formula screen should offer a product's next formula code, not the one it already has. A production reopened for editing should show its own order card in the order-card box. The pre-production list's view shortcut (F10) should not break the screen. The aggregate-production stock check should not leave stock rows behind. The production cost report should show staff hours even when the cost centre has no hour rate for that month. Each of these needs a test so it cannot silently regress.

Only the test class changes here. The existing tests save a formula, a production, a pre-production and an aggregate production and then check the saved data. They do not pin the details that the screens depend on when they reopen or re-check those records. Those details have probably been fixed in the product code already, so I only need to assert them on top of the scenarios that each test already builds. That is cheaper and closer to how a user gets there than writing new fixtures.

For the formula test, after the insert I ask FormulaDAL.SelectNewCode for the same product and its "P"+code name. I expect the code plus one. This asserts "next", not "current". The production test needs a card to compare against, so I give the inserted ProductionModel a GKartSefareshId of Guid.NewGuid(). I still need to confirm that nothing on insert requires a real card row behind that id. Then I open FormProduction in Update mode with only GProductionId set, as Namadpa with the three flags false. I read the private txtKartSefareshNo TextBox by reflection and require its Tag to equal that card id. The mix-up being guarded against is the box holding the production order's id instead of the card's. Reflection is ugly, but the control is private, and the form is the thing under test. I wrap it in using so the handle is released.

For the pre-production form, I call btnShow_Click with a null sender right after the btnVakeshi check, before Dispose. I assert nothing after it, so the test only pins that the F10 path on a listed row runs without throwing. I should not claim more than that, even though the comment says the list stays as it is.

The aggregate-production test gets the heaviest addition. The screen's save runs CheckMojodiKala first. That check must answer true for a formula whose ingredients are in stock, and it must not leave stock rows behind. CGolobalValue.year has to be 1403 or the check probably looks in the wrong year. So I set it and build FormIndAggregateProduction in Insert mode with an empty master. I push one IndAggregateProductionModel for the formula, with amount 6, into the private IndAggregateProductionBS. Then I invoke CheckMojodiKala with 1. Afterwards I count dbo.SanadKala rows for the formula's product where GOperID is Guid.Empty. Rows like that would be orphan stock entries written by the check itself, so the count must be zero. Filtering on the product and the empty operation keeps rows from earlier tests in the shared database out of the count.

For the cost report, I insert a tblCenterBase row with code C1, a name and SharingBaseCode 1, with no hour rate for the month. I attach a ProductionToCenterBaseModel to the production with PersonelFunction "000002:00:00" and zero machine time. The report row for that production must then show 2 in column 18, the staff-hours column. This pins the case where a missing rate could otherwise drop or zero the hours.

A few edge cases matter. The new GUIDs keep these rows from colliding with other tests. Both form-based checks depend on the forms loading against the test database without extra global state beyond the year. If either constructor needs more setup, I will find out when I run them.